The asmolen U-value calculation should leave out every "10." layer of a floor build-up, not only those that come before the strips, block and rib. Today the test covers only the layers below. "10." layers placed above the rib also need checking, so that a wrongly included layer cannot quietly change the reported U-value.

The test AsmolenUDegeriGetir_LeavesOutEvery10Layer opens the "Taban_3_10" page. It builds a layer table with two "10.x Asmolen" rows first, then the lime-mortar and reinforced-concrete rows, then one "1.3 Alçı sıva" row on top. Because the "10." rows only ever appear before the block and rib, the test cannot tell whether AsmolenUDegeriGetir skips every "10." layer or only the leading ones. An exclusion that stops at the first non-"10." layer, or that works by position, would still pass. The calculation itself still needs a look to confirm how it filters.

I'd rather widen this existing test than write a new one, since it already names the behaviour "every 10 layer". I put two more "10." rows, 10.3 and 10.4 at 0.01 thickness each, between the concrete row and the plaster, and renumber the plaster row to 7 with its values unchanged. The comment is updated to match. The expected U-value probably stays the same if exclusion is correct, because the new rows should add no resistance. That is the point the test must pin down: "10." rows anywhere in the stack, not only at the bottom, must leave the result unchanged.